WhileCell is meant to call the callback once for each cell in the 14×25 block of every worksheet. Right now it never reaches the last worksheet. It also calls the callback far too often, repeating the same cells over and over, which is slow and wrong for callers.

Right now WhileCell loops i from 1 while i < wb.Worksheets.Count. Excel's Worksheets collection is 1-based, so that bound stops one short and the last sheet is never visited. A workbook with a single sheet gets no callbacks at all. Inside each sheet there is a foreach over sheet.Cells. That enumerates every cell of the sheet, yet the body never uses rangecurrent. So the nested x/y sweep of the fixed block runs once per cell in the whole sheet. That is a huge, pointless repetition, and it is probably why this feels so slow.

The fix is to make the sheet bound inclusive, i <= wb.Worksheets.Count, and to drop the outer foreach so the x < 15, y < 26 sweep runs exactly once per sheet. I'm keeping the fixed bounds and the SheetCell/GetCellText call as they are. A test should check that a callback counter equals sheet count × 14 × 25, and that the last sheet's index shows up.